Client error codes are defined as an enum with awkward names such as NetworkError1001. New client managers for mail and rankings need plain int codes they can compare against the server's ErrorCode values. The platform manager should use these shared codes. Its Start method should also accept assembly names passed directly as arguments.

The platform command path currently returns values cast from the ErrorType enum. It returns PlatformCommandIsNotDefined when the command has no registered handler in _commandHandlers, NetworkError1001 when NetClientServiceManager.Instance.Send fails, and NoError on success. The newer managers (mail, score rank, division rank) use a static ErrorCodes class with int constants. In that class OK is tied to the server's EC.Success, and NetworkError is 1001, so returns and comparisons with msg.ErrorCode need no casts. I'm moving the platform manager onto ErrorCodes too, so every client manager speaks one vocabulary. I'm keeping the (int) casts; they are harmless on int constants.

The numeric results only match the old values if the old enum used 1001 and 1006 and had NoError equal to EC.Success. I still need to check those enum values, and check any remaining ErrorType users elsewhere. I'm also changing Start to take params string[], so callers can list assemblies inline and existing array callers still compile. A test should check that an unknown command returns 1006 and that a failed send returns 1001.